The client can describe the data the shareware web service exchanges, such as the client app configuration and its stored settings, but it has no way to call the service. The feedback, exception-report, registration, buy-now and configuration requests that the calling forms prepare therefore have nothing to send them. I need a client-side proxy for the service's operations: licence retrieval, issue submission, exception submission, user registration and client config retrieval. Each should be callable both blocking and in the background, with completion reported back, and the endpoint address should come from the application settings.

The namespace already holds the types the service uses, probably including ClientAppConfig and the service's DataStore, which carries UniqueMachineID, StartDate, NumberOfTrialDaysElapsed, RegistrationKey and LicenseLevel. Nothing in it can actually reach the service. The UI helper's request objects (FeedbackInfo, ExceptionInfo, RegisterInfo, BuyNowInfo, DataStoreInfo) and Serverprocessing need a typed client to hand their values to. Without one, every request kind fails at the point where it should leave the machine.

I'll add one proxy class derived from SoapHttpClientProtocol, bound as document/literal with wrapped parameters under the service's default namespace. There is a blocking method and an async method for each of the five operations: GetLicense, SubmitIssue, SubmitException, RegisterUser and GetClientAppConfig. I could build the SOAP envelopes by hand or bring in a different client stack. However, the types already in this namespace are probably shaped for XmlSerializer, and SoapHttpClientProtocol serializes them directly. That keeps ClientAppConfig round-tripping the same way the local client storage already writes it to its XML file. The constructor reads the URL from Client.Properties.Settings.Default.Client_SskWebService_SharewareService, so that settings entry has to exist. I still need to check the settings file and app config for it.

Parameter order matters more than anything else here. Each method must list its parameters exactly as the service declares them, not in the order the UI objects collect them. For example, RegisterInfo takes its values in a different order from RegisterUser's signature. RegisterUser puts lastName before firstName and the address fields before devToken. Since the wrapped style sends parameters as named elements, a swapped argument would quietly put data in the wrong field rather than fail. Return types also have to match the service: a string for GetLicense, a bool for the three submissions, and ClientAppConfig for the config call, which also sends a DateTime start time.

For the background calls I'll follow the event pattern. Each operation gets a Completed event, a delegate type and an AsyncCompletedEventArgs subclass. The event args hold the raw results array, and their Result getter calls RaiseExceptionIfNecessary before casting. This means a failed or cancelled call surfaces its error when the handler reads Result rather than returning a default value. The completion callback checks that a handler is attached before raising the event. Each async call passes a null user state, so concurrent calls of the same operation can't be told apart by state. CancelAsync is re-exposed as public so callers can reach the base cancel. I still need to confirm that Serverprocessing only issues one call at a time per proxy.

Beyond the proxy, Serverprocessing needs to create it and route each request kind to the matching operation. BuyNowInfo maps to GetLicense and DataStoreInfo to GetClientAppConfig. Its completion has to reach Processingcomplete with the result object or Processingfailed with failure details. The example program depends on that mapping: it prints the returned ClientAppConfig fields or the message, and exits non-zero on failure.

A test should check the following. Each request kind reaches the right operation with its arguments in the service's order. A config request comes back as a ClientAppConfig with its DataStoreSettings populated. A bool-returning submission passes its value through. A transport or server error ends in the failure path rather than a false success. It should also check that reading Result on a failed async completion throws, so a missing error check in a handler is caught.